The dialog's designer code in BottomScanSetupTool sets the OK button's Anchor with an explicit cast to AnchorStyles. Combining two AnchorStyles values already gives that type, so the cast is noise that IDE analyzers flag. It should go, with the button's layout behaviour unchanged.

Right now okButton.Anchor is given the bitwise OR of AnchorStyles.Right and AnchorStyles.Bottom, wrapped in a cast back to System.Windows.Forms.AnchorStyles. In C#, OR-ing two members of a flags enum already produces that enum type, so the cast adds nothing. It only makes the line longer and sets off the "unnecessary cast" diagnostic. Dropping it leaves the resulting value identical, so the button still tracks the right and bottom edges when the form resizes. Its Location, Margin and Name do not change.

I'm keeping this to the one statement rather than rewriting the designer block, so the fix stays trivially reviewable. Other controls in this InitializeComponent probably use the same cast pattern and could get the same cleanup later; that still needs a look. No test is really needed beyond confirming the project builds and the OK button still repositions on resize.